Two problems in the hall UI. An uncreated player sees the guide on top of the create-player panel, when it should only appear once the player exists. And when a vehicle is removed, the garage keeps showing a tank that is gone instead of the current battle tank, or none.

CheckNeedShow looks only at the guide step. A new player arrives as PS_UNCREATED with GS_WELCOME, so the guide opens next to the create panel. I'll add a condition that the state is not PS_UNCREATED, on top of the existing GS_COMPLETE/GS_SKIP checks. Gating on state is simpler than inventing a new guide step for that phase. Once the player is created, something has to call CheckNeedShow again so the guide actually opens, and it must open only once. I still need to confirm that caller.

HandleTankListChanged only refreshes mVehicles, so the garage's tank can still point at a removed vehicle. I'll also call SetTank with LocalPlayer.Instance.GetBattleTank(), which can be null when no vehicles are left. This does not rely on HandleBattleTankChanged firing in a particular order.

Tests should pin down several things. There is no guide while uncreated, and exactly one guide open at GS_WELCOME after creation. After a removal the garage shows tank 2, and it shows null once none are left.